When a chat message from another user arrives while the app shows the "我" page, tapping its system notification does not bring the user to the chat with the sender. Tapping it should open the teaching circle on the chat with that sender, where the message is visible. Meanwhile the launcher badge should count the message as unread. Users expect a tapped notification to take them straight to the conversation.

The existing test above handles a tapped inform notification, which opens TeachingCircleInformDetailPage. Chat messages probably have no matching path. It is likely that the notification carries no target, or that the handler only routes informs, so the tap leaves the user on the current page. There is a second concern: the badge count comes from App.DataModel.UnReadInformCount plus UnReadMsgCount. A message received while the circle is off screen has to raise that sum by one, and ShortcutBadger must be updated. I intend to route the tap the same way the inform case does. It should switch to the circle and then push TeachingCircleChatPage for the sender, not some generic circle page, so the text shows up right away.

The test signs in as student1 and opens 我. It waits until the JMessage client has its user info, then takes the unread baseline. It receives a message from torsavio_1 (王芳) with a unique suffix and asserts the badge reaches baseline plus one while 我 is still current. After TapNotification, it expects a chat page titled 王芳 containing the text. That checks both the routing and that the message is displayed.